A test in Hamper.Tests covers both the managed binding setup for the card payment UI classes and, at its end, raw JNI lookups that are meant to fail. The second concern does not belong in that test. The test should cover only its own subject, with the negative lookup checks left out.

The test first assigns static values on JavaSide.Appearance, such as TEXT_COLOR_ERROR and BUTTON_STATE_NORMAL. After that it goes straight to JNIEnv. It finds io/card/payment/ui/Appearance and asserts that GetStaticFieldID throws NoSuchFieldError for PAY_BLUE_COLOR with signature "J" and for PAY_GREEN_COLOR with signature "I". It asserts that holoSupported with "()I" on ActivityHelper throws NoSuchMethodError, and that FindClass on a missing class throws NoClassDefFoundError. The comment says these exist to show that lookup goes by name and signature. That is behaviour of the JNI layer, not of the binding this test is about. Each check also depends on the exact Java members of those classes, so the test can break for reasons unrelated to its subject.

The whole block of negative JNI assertions comes out, and the setup in the earlier branch stays as it is. I won't fold these checks into the remaining assertions. If lookup by name and signature needs its own coverage, it probably belongs in a separate, focused test, and whether one already exists needs a look. After the change, the test should still pass with the Appearance setup intact.